When a user cancels the password prompt while connecting to a device, the main form doesn't recover properly. It stays held, so the user can't switch tabs or try connecting again until the tool restarts. Cancelling should leave the form unconnected but fully usable: tabs can still be chosen, and a later connect with the right password succeeds.

In the authentication path, the branch for a dialog that isn't accepted just returns. It doesn't reset Authenticate_state and doesn't call HoldAll(false), so the UI stays held. The two "Wrong password!" branches, the failed password check and a deviceSerial of 0, also return after the message without releasing the hold. So a cancelled or failed prompt leaves the form locked. The fix is to call HoldAll(false) on each early return. For cancel, Authenticate_state is also set to None rather than Deny, because the user declined instead of failing. I could restructure this around a single finally, but the early returns are few and explicit, so I'll mirror them. The nearby grid code also indexes iSelected[0] whenever rows exist. I'm guarding that with iSelected.Count > 0, since an empty selection would probably throw during reload.

The test harness can only answer the password prompt with OK, so I'll let a queued null mean Cancel, with empty text. The new test connects with null and asserts the form isn't connected. It then clicks ControltabPage and checks that MaintabControl's SelectedTab is that page. Finally it connects with the real serial and asserts IsConnected. The existing reconnect test already has an IsConnected assertion.